The maintenance forms that issue parts no longer match the shared UI helpers they call: the charge-type grid control, the grid check-mark selection and the default charge-type lookup have all changed their signatures. These forms need to build against the helpers again and keep behaving as before. That means the same charge-type selection, the same checkbox column, and the same default charge type filled in when a part is picked.

This form builds a GirdItemSflxControl from the grid, the txtSflx selector and the tree-list lookup, then calls InitSflx("收费类型"). It rebuilds `selection` through winGridMx.CreateCheckMark(true) whenever DataSourceChanged fires. When the PjName cell changes, it writes a default Sflx from SflxUtil.GetDefSflx, passing the selector's TreeList, the row's Sflx, Name and Lb1. The shared helpers now ask for different arguments. The control takes an extra boolean, CreateCheckMark wants two more values, and GetDefSflx no longer takes the part name. So every call here has to follow.

I pass false to the control and null, null to CreateCheckMark. These probably keep the old behaviour, but I still need to check the defaults in the helper code. For GetDefSflx I just drop outInfo.Name. The default then depends only on the current Sflx and Lb1, which is what the helper now decides from. The sibling maintenance forms need the same edits, plus a few more: ShowEditor now takes a row handle, SelectSflxControl moves to the MiraRex.UI namespace, and CheckEditCkPrower has renamed arguments. I'm updating callers instead of adding overloads so there's one signature to maintain. A check should confirm that picking a part still fills the expected charge type. It should also confirm that the checkbox column reappears after rebinding.